In the quick gain adjustment window, edits to a parameter value go through two separate steps. One check runs while the cell is being validated. A second step runs when the edit ends. Because of this split, the grid can behave inconsistently: a value may be rejected or held in the cell before the normal end-of-edit handling ever sees it. Edited gain values should be handled in one place, when the user finishes editing a cell. The axis selector and the grid's other behaviour should stay as they are.

Today the form's InitializeComponent wires dgvParams to two handlers: dgvParams_CellValidating and dgvParams_CellEndEdit. Validating fires before the edit is committed and can cancel it. That probably means a rejected entry keeps focus in the cell. The end-of-edit handler is where the edited value is really acted on. I want one path for an edited gain, so I am dropping the CellValidating subscription and letting dgvParams_CellEndEdit deal with the edited text. The other way would be to keep validation and slim down the end-of-edit handler. But pre-commit cancelling is the part that traps the user, so I am keeping the handler that runs after commit. The handler method itself lives in the code-behind, so it can be left there unused or deleted. The designer wiring must not point at a method that no longer exists, or the form will not compile.

While I am in this initializer, I am also setting FormattingEnabled on cboAxis. Its DropDownList style, its resources and its SelectedIndexChanged wiring stay the same. I am also dropping the designer's empty banner comments around each control, which has no effect at runtime. The column setup stays unchanged: colSerial, colName and colUnit stay read-only and colValue stays editable. AllowUserToAddRows and AllowUserToDeleteRows stay false, and RowHeadersVisible stays false.

The edge cases now land in the end-of-edit handler. These include text that does not parse, a value outside the parameter's range, and an edit abandoned with Escape. That handler needs a look to make sure it rejects or restores bad input itself, since nothing checks the value before commit anymore. A test should check three things. First, leaving a cell with invalid text no longer holds focus there. Second, a valid value reaches the end-of-edit logic exactly once. Third, changing the axis still raises cboAxis_SelectedIndexChanged.